When Omron or XD POU variables are imported, picking one of those labels in the address dialog doesn't work. The leaf variables' data vars are created without being tied to their imported POU label. Imported POU labels should be selectable in the address dialog and bind correctly, so screens can address them by label.

Today GetPouLabel turns a variable with elements into a node of its child labels. A variable without elements gets a DataVarInfo from GetNewDataVar, using its type, the device and its MapAddress. That data var carries only what its type, the device and the register address give it. Nothing records that it belongs to a label, so the address dialog and anything keyed on UsedLabelName can't tell it is the POU label at that node path. The fix is to set UsedLabelName to label.NodePath and UsedLabelType to LabelUsedType.UsedPouLabel right after creation. NodePath is the full path the label is known by.

GetNewDataVar can return null when the type or register is unknown, so I guard that case and leave the label unbound. The dialog side also needs a look. It should tolerate a missing user label (ws null). The Omron first-label lookup needs the mode cmbReg_DropDown lists. The combo's SelectedItem must not throw on an empty list, and IsLabelArray should no longer default to true. A test should open the address dialog for the Omron and XD devices, drop the label list and press OK. It then checks that the returned DataVarInfo carries the POU label name and type.